The weighted roll code is hard to follow because its names say nothing. The struct that holds a range and its entry is called Thing, its field is pos, and the running upper bound is ins. Please rename these so that anyone reading Roll() can see it builds consecutive weighted slices and picks the one the random number lands in. Behaviour must not change.

Roll() walks list, skips entries marked finished, and adds up their rarity values. For each remaining entry it records a range from the previous total to the new total, together with the entry. It then draws Random.Range(0f, total) and returns the index of the first range whose isInside accepts the draw. Because the bounds are inclusive, a draw that falls exactly on a boundary goes to the earlier range. The logic is sound, but the names hide it. Thing says nothing, pos reads like a position rather than the Possibility it holds, and ins is unclear. I'll rename the struct to Slice, the field to possibility, the list to slices and the accumulator to sliceEnd. The comment already talks about slices, so the code will match it.

This is a rename only, so no condition, bound or accumulation order changes. I'm renaming rather than restructuring, for example into a single cumulative pass with no struct, because restructuring would risk touching the inclusive-boundary tie-break the comment describes. Thing is a private nested struct, so the rename should stay inside this class, though I'll search the project to confirm. No new test is needed. Existing roll tests should still pass, including the case where every entry is finished and index stays -1.